Data-access code in SqlHandle has to pass the handle's own last-error code, error-event switch and the handle itself every time it reports an exception. With provider-specific error handling now moving into per-provider adapters, reporting an exception from inside a handle should take only the exception, the error mode, a context and the status.

Today SqlHandle reports exceptions through a HandleException that takes the exception, useErrException, context, returnStatus, plus lastKnownError, errorEventOff and the target handle. Every instance member of SqlHandle passes its own fields and Me there. That is noise at each call site, and it makes it easy to pass the wrong state. I'll add a private four-argument HandleException that forwards to the existing one with lastKnownError, errorEventOff and Me. The fuller form stays, since it is probably still needed where the error state belongs to another handle. returnStatus remains ByRef so callers still see the result.

Connect also gets the Overloads modifier. Visual Basic requires that if any overload of a name in a class uses Overloads, all overloads of that name do. Another part of the partial class probably declares a Connect overload with it. I still need to check that part, along with the other partial files, for consistency. A test should throw from a provider call inside a handle. It should then check that the error code, the error-event handling and returnStatus come out the same as with the explicit call.